The enum-to-bool converter in the ViewHelper namespace, and similar spots elsewhere, carry clutter: comparisons against false, throwaway locals and needlessly long qualified names. I want them read more plainly, with exactly the same runtime behaviour in the UI bindings.

Today Convert returns UnsetValue for values that are not defined enum members, using an "== false" test. Otherwise it parses checkValue into a local enumValue and compares it with value. ConvertBack casts value into a local useValue. On true it parses checkValue into targetType. On false it returns System.Windows.Data.Binding.DoNothing, spelled out in full. None of this is wrong; it is just noisier than it needs to be. So I negate with "!", inline the parse-and-compare, cast inside the if, and write Binding.DoNothing.

I keep the explanatory comment about why false returns DoNothing. The short Binding name needs a using for System.Windows.Data in this file, which I still have to check, and nothing else called Binding may be in scope. Edge cases stay as they are. Enum.Parse still throws on an unknown checkValue, and a null value still fails the bool cast. The same cleanup drops the global:: prefix on the DebuggerDisplay attributes elsewhere. A test should confirm that Convert and ConvertBack give the same results as before for defined, undefined, true and false inputs.